In the business-returns header, the return's tab control has a Federal tab and a tab for each state the return files. Picking a state tab, for example MT on a corporate return, does nothing useful today. Picking one should show that state's forms for the open return, the same list View Forms gives. Afterwards the user should be back on the Federal tab, where the return is worked.

When a business return opens, the header brings infrFedStTABctrl to the front and selects tabFederal. It then loads the return-type header control from the class-library assembly and docks it into the Federal tab page. The state tabs that the form's header adds have no content and no handler, so selecting one only switches to an empty page. I want the control's SelectedTabChanged event wired up as the return opens. The handler should react only to tabs whose key is two characters, which is the state code, so the Federal tab and a null tab are skipped. For a state tab it sets BraneNo.gstrStateFormType to "STRETURN", shows jalriFenStateViewForms modally for that key inside a using block, and then selects Tabs["Federal"] again.

One point needs care. Reselecting Federal raises the event once more, but that key is not two characters, so the handler does not loop. The handler is attached every time this open path runs. I should check whether that path can run more than once on the same control, because that would show the dialog twice. A test should open an 1120 return filing MT, select the MT tab, and read the dialog's grid from a timer. It should check that the grid lists MTCLT4 and that the Federal tab is selected again afterwards.